When scrolling the list quickly, rows sometimes show another item's photo, or an old photo flickers before the right one appears. This happens because a slow download can finish after its row has been reused. Each row should only ever show its own item's photo. The download connections also need to be closed once the image is read.

GetView reuses the row view. It sets lblNaam and lblTitle, then queues a ThreadPool job that decodes item.FotoKlein from a URL. When the job finishes it sets the bitmap on the UI thread whenever the decode succeeded. Nothing checks whether the row still belongs to that position. A recycled row therefore keeps its old image until the new one arrives, and a late download can overwrite a newer one. The stream from OpenStream is also never disposed.

My plan is to clear the ImageView before queuing the job and to wrap the stream in a using block. In the callback I will apply the bitmap only if (int)view.Tag still equals the captured position. The sibling adapters tag the ImageView itself and also skip reloading when it already has a drawable and the tag matches. This adapter reloads every time and compares view.Tag, so I still need to confirm that view.Tag is set to position earlier in GetView, or the cast will fail. A test should scroll fast and check that every row ends up with its own item's photo.